The analytics helper only records error events. The rest of the app also needs to report ordinary events by category and action, and page views when the user opens one of the program's screens. Today nothing records these, so usage of screens and actions goes untracked.

Right now AnalyticsHelper offers only TrackErrorEvent, which writes a debug line with category, action and error code through LogHelper.DefaultLogger. Callers elsewhere, probably the screens and job flows being wired up alongside this, want to report plain events and screen visits, and they have nowhere to do it. I'll add TrackEvent(category, action) and TrackPageView, both logging in the same debug style as the error variant so every analytics call behaves the same way.

For page views I'd rather not take a free-form string. Callers would spell screen names differently, and the names would drift. A Screens enum listing the screens (Home, the file backup steps, sync, mobile backup, sign-in, disc info, erase disc, web upgrade) fixes the names in one place, and the log line prints the enum name directly. Callers then need updating to pass these values, and that still needs checking. A test should confirm each method logs the expected text.